The quick filter settings form does not show the functional location saved in the plant's configuration when it opens. A user with a stored location such as CN-TUR should see it listed by its name, Turbinas, so that the saved filter is visible and can be kept.

The form's constructor fills only the energy cache, m_cachedEnergies, before it calls LoadConfiguration. The comment there says LoadConfiguration resolves stored ids against that cache. The stored "functional" value, such as CN-TUR, is probably resolved the same way, against m_cachedFunctionalLocations. Nothing fills that cache before LoadConfiguration runs, so the lookup finds nothing and the saved location never reaches lvCPFuncLocQuick. The locations are not stored locally like the supply types. They come from the server through GetAllFunctionalLocationWithRequestByPlant for the current plant. I will create the list in the constructor and fill it before LoadConfiguration, and I will update the comment to cover both caches.

The call is made only when NetHelper.GetAndCheckSignalStrength and CheckForInternetConnection both pass. Offline, the cache stays empty and the saved location still cannot be resolved. I need to check how LoadConfiguration handles that case. The test logs in, saves the configuration "functional" = "CN-TUR" for the current plant, opens FConfigQuickFilter, and asserts that the first item of lvCPFuncLocQuick reads "Turbinas". It then clears the configuration so that other tests are not affected. The test relies on the test service returning CN-TUR with that name.